A monthly reminder set for today's day of the month, at a time later today, is scheduled for next month instead of today. It should fire at its next real occurrence, which here is minutes away. Users currently miss a whole month of that reminder.

In `DateHelper`, the MONTHLY case keeps the base month only when `pMoveDate.Day` is strictly greater than `pBaseDate.Day`, with the day clamped to that month's length. Otherwise it uses the next month with the same clamp. A reminder whose day equals today's therefore always goes to the else branch and jumps a month ahead, even when its hour is still to come today. That branch choice is the bug.

I am making the comparison inclusive. The simpler-looking option would be to compare full times in the branch itself, but the existing fallback already covers the other half of the equal-day case. If the day matches but the time has already passed, the result lands before the base, and the AddMonths(1) step moves it to next month with the clamped day kept. Clamping behaves as before. I am also updating the comment to say "on or after". A test should pin a monthly reminder on today's day, due ten minutes from now, and check that its first wait is well under an hour.